Our test scene closes menu pages instantly, but in the game a page takes a frame to finish closing after it is dismissed. The loading player list tests pass only because of that shortcut. The scene should behave like the game, with pages closing over a frame. The loading player list should then still work. It should not open a new list while a page is still closing. When loading ends, it should leave alone a list the player is already closing and not log a second close. The "Hide players" button should be gone once the player has hidden the list.

Right now the loading player list tests, and the feature's own checks, treat a page close as instant. After the director leaves Load, or the feature is turned off, or Continue is pressed on the Esc page, the tests expect the scene's page to be null on the same frame. Closing the list with the button is expected to leave the page null at once, and the tests never check that the "Hide players" button goes away. In the game a closing page is still around for a frame, so the feature's logic is checked against timing that does not happen in practice.

I plan to give the scene a way to report that a page is closing, which I'd call PageClosing, and have a page go away only on the next frame. The close paths in these tests should then expect PageClosing to be true, with the page null one frame later. The feature has to handle the in-between state. If it opened a list whenever no page was active, it could run during a close that is still underway. So it should wait until the close has finished. After the player runs PageCloseAll while waiting for a load, one frame should still show zero opens and the next frame should show one. I prefer this over treating a closing page as gone, because the game still has that page in play for that frame.

The case I most want pinned down is the player closing the list just as loading ends. The player opens the Esc page, which counts as the list, then closes everything, and the director switches to Main on the same frame. The feature must see a page that is already closing and leave it. The count of "Closed" log lines must stay at one and not go to two. Related to this, the test where the player closes the list partway through a load now runs two frames after PageCloseAll instead of one. One frame lets the close finish, and the second proves the feature does not reopen the list.

Other suites depend on the same scene. The menu, hear-players and security tests probably need more frames before they check, or need to reach things through scene helpers, so they still need a look. In this file I'll also make sure the hide button is no longer shown after it is clicked, since a closing page could otherwise leave it drawn for one more frame.